When the screen's width and height ratios against the base resolution come out exactly equal, the 2D scale ratio is forced to 1. On a uniformly scaled display, such as an exact multiple of the base resolution, this renders 2D content at the wrong size. The shared ratio should be used instead.

Render2DManager stores Screen.width and Screen.height and divides them by AppEnv.BaseWidth and AppEnv.BaseHeight to get m_ScreenWidthRatio and m_ScreenHeightRatio. The branches before the else probably pick the smaller ratio when the two differ. The else branch, reached only when neither comparison holds (in practice when the ratios are equal), hard-codes m_ScreenScaleRatio to 1.0f. That is only right when the screen matches the base size exactly. At twice the base size both ratios are 2, yet the scale stays 1. The comment above even describes the equal case as giving 1, which is the wrong mental model.

The fix is to assign the shared value in the else branch. I use m_ScreenWidthRatio, since it equals the height ratio there. I could fold the equal case into one of the strict comparisons, but assigning the ratio keeps the structure and matches the "smaller one" rule. I also correct the comment.

A test should run at base resolution and expect 1, run at an exact multiple and expect that multiple, and cover both unequal cases. I still need to check whether the ratios are integer divisions, which would make an "exact multiple" truncate.